When the pen is lifted over a menu button that was never pressed, the dialog does not handle it cleanly. The pen should leave the menu on its current step, and every button should be drawn in its normal, unpressed state. Today this path can fail or redraw the wrong spot, so the pad ends up in a broken state.

In the pen-up handling, the else branch after the check on the released resource assumes a button was pressed earlier. It redraws currentButtonPressActiv with its enabled image. If the user pressed down somewhere else, say in a corner, and then lifts over a button, currentButtonPressActiv is probably null, so dereferencing it fails. The same redraw also has a second bug: it uses resImg.ImageX and resImg.ImageY, which are the coordinates of the resource under the pen. So even when a different button was pressed, its enabled image gets painted at the wrong place.

I'm guarding that else with a null check on currentButtonPressActiv. I'm also drawing the image at the pressed button's own ImageX and ImageY, and fixing the default branch the same way. The test first presses at a blank spot and then does a second pen-down/up pair. It ends with a release over another position. It checks that CurrentStep is still 0 and that a pixel inside the button still matches the button-fill colour.